In the shooter's firing code, the local that holds the aim angle is called `switchs`. The name says nothing about the value, which makes the direction math hard to follow. Please give it a name that says it is the aim angle. Firing behaviour must not change at all.

Right now the shot direction comes from `Mathf.Atan2(ms.x - cuPos.x, ms.y - cuPos.y)`, stored in `switchs`. That value is then rebuilt into `cha` as sine for x and cosine for y. The result is a unit direction, so the force is 100 whatever the marker's distance. The value is plainly an angle in radians, and `switchs` hides that. Renaming it to `angle` makes the existing comment about rebuilding from the angle line up with the code.

This is a pure rename inside one method. The Atan2 argument order, measuring from +y, stays as it is. So do the cha assignments, the `fenshu -= 5` deduction and the AddForce call. I am not reworking the math into a normalize call, because that would go beyond a rename. The same kind of cleanup is going on in the particle and UI scripts, where `chengshang`, `xiangliang` and `pi` get descriptive names. A test should pin down that a fired shot still gets the same force vector for the same aim point.